The shared library code still lives under the old ObleRo namespaces, while the library is now meant to be AnpLib. Bring the common, data-structure, algorithm and utility classes under AnpLib. Callers then reference one consistently named library, and no leftover ObleRo prefix remains.

This file declares its class in ObleRo.Common. It holds a lazily loaded static reference to the RI list as a fully qualified ObleRo.DataStructure.Ri: the private _riList field, the public RiList accessor, and the construction inside the getter's try block that calls LoadRis. Because those references are fully qualified rather than imported, renaming the namespace line alone would leave them pointing at a namespace that no longer exists once Ri moves to AnpLib.DataStructure. So I'll change the namespace to AnpLib.Common and rewrite all three Ri references to AnpLib.DataStructure.Ri. The lazy-load logic itself stays as it is.

The same rename applies to the sibling classes in Common, DataStructure, Algorithm and Utilities, and FormulaHelper moves into AnpLib.FormulaRelated. Any callers still using ObleRo with using directives or qualified names probably need updating, and I should search the project for leftovers. A build of the whole solution is the real check. Beyond that, a test that reads RiList after setting the config file would confirm the type still resolves and loads.